The challenge screen code carries casts that do nothing, such as writing the placeholder latency 250 with an explicit cast to object before assigning it to a widget's userValue. The same kind of noise appears in the chat, match and lobby code. It should be cleaned up so the code reads clearly and only casts that change meaning stand out, with behaviour unchanged.

In retoGC, both latency widgets, mcLatenciaHome.txtLatencia and mcLatenciaVisitante.txtLatencia, get userValue set to (object)250. The assignment compiles with the cast, so userValue probably accepts object. In that case the int literal is boxed implicitly, and the cast adds nothing: the stored value is a boxed int 250 either way. I drop the cast in both places and leave the values alone. I keep the (ushort) cast on the reputation value. That one decides which type gets boxed, and the widget reading it may rely on getting a ushort. I also leave the string casts on loginInfo, since those unwrap looked-up values.

The same cleanup goes in the other files: a redundant (newCharacter) before an as-cast, (byte)0, and (float) ahead of a float division. In those spots the types the compiler infers should stay the same, but I still need to check the userID and weeklyTourney types before trusting that. For a test, I'd open the challenge popup and confirm both latency indicators still show 250 and the reputation display is unchanged.